On the code-maintenance screen, if a subclass sets its own size while its layout is suspended, the group box and the Add and Delete buttons stay anchored to the old size. They end up misplaced or clipped. They should follow the screen's real size when it is shown.

The base code-maintenance control relies on anchoring for ultraGroupBox1, AddButton and DeleteButton. Anchoring records distances from the edges at the size the control had when the anchors were set. A screen that changes its size inside SuspendLayout/ResumeLayout probably ends up with those distances taken against the old size, so the group box and buttons sit wrong once the screen is shown. I will override OnLoad and set positions explicitly from ClientSize before calling base.OnLoad. The group box gets a 3-pixel margin at the top and sides and leaves 37 pixels at the bottom. Both buttons get a Top of ClientSize.Height - 31. I will not touch the buttons' Left, so they keep their designer horizontal positions, and anchoring handles any later resize from that corrected start.

I prefer this to reworking every subclass's InitializeComponent. Fixing it once in the base covers all screens. A test should give a subclass a different size under suspended layout, load it, and check that the group box bounds and button tops match ClientSize.